Loading a dock layout from XML fails silently today. If the file is missing or its content cannot be read, nothing happens and the user cannot tell why. A failed load should tell the user what went wrong, so they are not left guessing whether anything happened.

Right now menuItemLoadLayout_Click wraps the open and the call to ultraDockManager1.LoadFromXML in a bare catch with an empty body. Any exception, whether a missing file or malformed XML, is swallowed, and the summary comment describes this as intended. The user picks a file, the layout stays as it was, and there is no feedback at all. I will catch Exception as ex and show ex.Message in an error MessageBox, owned by the form and titled with this.Text. I am not building messages per exception type, because the framework message already names the cause, such as a missing path or an XML error. The existing finally block stays as it is, so whatever it releases still runs after the box closes.

I need to update the summary comment so it no longer claims the failure is ignored. I will also drop the sentence that a failure leaves the layout unchanged, because I have not checked whether a partial LoadFromXML can alter the layout before it throws. That is worth a look. The note about combos and menu items not being rebuilt still holds. A test should load a nonexistent path and also a corrupt file, and confirm that an error box appears and that the handler does not throw.